The test harness's click command can press things a player cannot see. A locked campaign's or mission's tooltip keeps its Confirm button enabled but faded to alpha 0, and "click ConfirmButton" still finds and clicks it, so a test can load content that the game would refuse. The show listing only drops hidden objects when the alpha sits on a panel, so it lists these hidden buttons too. On the controls screen every key row has a child named PrimaryBind, so only the first row's binding can be clicked. Click and show should act only on what is visible, and any key row's binding should be reachable by the name show prints.

Today the click command collects every enabled Collider in the scene. It prefers an exact-case name match, then accepts a case-insensitive match on either the object's own name or "parent/name". Whether NGUI would actually draw the object is never checked. The listing used by show skips a child that is inactive, that is a GUIScreen not in the Out state, or whose UIPanel has alpha 0. A widget faded on its own is not skipped, and neither is a panel or widget somewhere above it faded.

The locked-content tooltips are the case that goes wrong. Their Confirm button keeps an enabled collider while it, or something above it, sits at alpha 0. NGUI neither draws nor delivers clicks to such an object, but the harness clicks it anyway and loads a mission the game means to refuse. I want a small check that walks from the transform up through its parents and reports the object as hidden if any UIRect on the way has alpha exactly 0. UIRect covers both widgets and panels, which is the rule NGUI itself follows. In show, the panel-only check becomes a test for any UIRect on the object at alpha 0. Show already hides a whole subtree by skipping its root, so it needs no parent walk.

For the key rows, I could index duplicates or use full paths. But show already prints each row by its first non-empty UILabel text, for example "label NameLabel: Overwatch", so the natural name is "Overwatch/PrimaryBind". Name matching moves into its own predicate. An exact name match still wins. Otherwise the part after the last slash must match the object's name, and the prefix must match either the parent's name or the first non-empty label text under the parent, compared case-insensitively. Splitting on the last slash keeps names that themselves contain slashes working as prefixes. A bare "PrimaryBind" still resolves through the exact-case ordering to whichever row comes first, as it does now.

Some edge cases need care. Alpha is compared with exactly 0f, so a fade that is part-way still counts as visible, which matches NGUI. An object on layer 19 keeps going through ClickBoardAt after it is found, and the only new thing is that a hidden one is no longer found at all. With the hidden-object filter in place, a faded Confirm now produces the existing "nothing named ConfirmButton to click" message.

Tests should pin down three things. Clicking Confirm on a locked mission's tooltip or on a DLC campaign's tooltip reports that nothing is there, show then lists no ConfirmButton, and no mission select follows. Rebinding "Overwatch/PrimaryBind" must survive a restart and be reset by Default. Other tests may have depended on clicking a hidden button. A restart test that re-won a mission by clicking from the map probably needs another route, such as a quick save, so those tests still need a look.